The local hotkey test sends ctrl+F7 through xdotool without first making sure the test window gets the keyboard. On a display with no window manager, keys go to whatever window sits under the pointer, so the press can miss the form and the test passes or fails by chance. The test also covers only one trigger. It should reliably deliver the hotkey to the form and prove that the local hotkey can fire a second scan after the key is released.

The F9 trigger test already works around the missing window manager: it converts a point 5,5 inside the control to screen coordinates with PointToScreen and moves the mouse there with xdotool mousemove before activating the form. The local hotkey test skips that step and just sends "key ctrl+F7", so where the keystroke lands depends on where the pointer was left. I'll move those two lines into a small static helper, PointAt(Control), with a comment explaining why the pointer matters, and call it from both tests. In the hotkey test it points at the form and not at dc, since a local hotkey should be caught anywhere in the form.

I also want the test to check more than one press. So I'll send "keydown ctrl+F7" and hold it until dc.Text becomes "AB<GS>C". Then I send "keyup ctrl+F7" and pump for 200 ms with a predicate that is always false, which gives the release time to be processed. After that a full "key ctrl+F7" press and release should produce the next scan, "12345". That pins down that the hotkey triggers on press and re-arms after release, instead of firing once and then sticking.

The expected strings depend on the order of data in the test device, so I should probably confirm that "12345" really is the next scan. Setting LocalHotKey back to TK_NONE afterwards, and the global hotkey part that follows, stay as they are.